The import code is hard to read and easy to misuse because of misspelled and misleading names. The rule-type column of the import table map is spelled "ClolumnType", the SQL helper's non-query method is spelled "ExecteNonQueryText", and the per-foreign-key flag is called isString even though it is set when the value is an Int32. Several loops also copy the loop row into a second variable for no reason. Please correct the spellings and names everywhere they are used, including the tests, and tidy these spots. Import behaviour must not change.

The single-table import reads importtable.txt into an ImportTableDataTable by position. The fifth field goes into ClolumnType and the fourth into ForeignTable. ImportData then selects FOREIGNKEY, SetNull, UNIQUEKEY and importsort rules with filter strings that name ClolumnType. BillTransfer loads the same map the same way and runs the same four Select calls. Both classes send their inserts through SqlHelper.ExecteNonQueryText, and the tests call that method directly. Each misspelling is therefore shared between a declaration, a filter string or a call site, and all of them have to move together.

The dataset column, the typed property and the filter expressions all spell the name out as a string. DataTable.Select probably fails on a column name it does not know, and the compiler will not catch that. So I rename the column in the Columns.Add call, rename the property and its indexer keys, and update every "ClolumnType = '...'" expression in both ImportData and BillTransfer. I could keep an alias property or an old-named column to soften the change, but a second name would just keep the confusion alive, so I rename it outright. The text file is read by field position rather than by header, so it probably needs no change. ExecteNonQueryText gets a plain rename, and I update the call sites in both transfer classes and in JobTests and RuleTests. I don't add a forwarding overload, since every caller I know of is in this project.

In the foreign-key loop, isString is set to true exactly when the column value's type is int. It is then passed as isIdNumber and chooses between Convert.ToInt64 and new Guid when the recursive import returns 1. The name says the opposite of what the flag means, so I rename it isNumber. I keep where it is declared and where it is reset for each rule row, so the per-key behaviour stays the same. The loops also copy dr into refoReign, mSetNull, mRemiaRow and sortRow, and the foreign-key loop then mixes its copy with dr. I drop the copies and use dr throughout. These are references to the same row, so nothing changes.

CreateGetFirstIdString builds a string into a temporary only to return it, so I return the expression directly with the same SQL text. The number-incrementing helper assigns obj.ToString() to mBusinessDate and then parses that variable. I want to parse obj.ToString() directly. Before I drop that assignment, I need to check whether mBusinessDate is a local or a field and whether anything reads it afterwards. If it carries state out of that method, I keep the assignment.

I leave the comments mostly alone but update the ones that name the column, so the documentation matches the code. This covers the field-order note in both loaders and the summary on mImDT. I don't change the comments that describe current behaviour, such as rows from earlier iterations staying in the target when a nested import fails.

The existing tests should stay green once their calls use ExecuteNonQueryText. The most useful check is one that exercises all four rule types through the renamed column. ImportABillCopiesTheRowsItReferences already covers foreign keys being copied and a clashing No being renumbered, for example A004 becoming 0001. That is a good guard that the filters still match rows and don't silently come back empty or throw.